Some field gimmick tests check that a used gimmick stays gone after the party leaves the floor and comes back, and those checks are uneven. The bronze statue and lost object tests look for any live scene object of that type, while the shining point test asks the gimmick manager. The checks should all mean the same thing: no gimmick of that kind is placed on the floor after re-entry. Separately, the fall point test starts its second run from a fixed spot. It should instead follow the leader running on out of the fall point from wherever the first run left it.

Right now `Reenter` jumps the party to "ma_0105_01_N" and then back to "ma_0105_11_A" at the origin. Each caller then makes its own assertion. The bronze statue and lost object tests call `Object.FindObjectOfType` and expect null. The shining point test asserts that `FieldGimmickManager.instance.GetGimmickList<FieldGimmickShiningPoint>()` is empty. `FindObjectOfType` only finds active objects. It also searches the whole scene rather than what the manager placed for the floor. So the two styles do not test the same thing, and a deactivated leftover would pass the `FindObjectOfType` check for the wrong reason. The manager's gimmick list is the better source for "was this placed on re-entry".

I'll fold the re-entry and the check into one generic helper, `AssertPlacedNoMore<T>`, constrained to `FieldGimmick`. It does the two jumps and then asserts that the manager's list for T is empty. All three tests then call it with their gimmick type. A generic helper keeps the re-entry and the check together, so no future test can re-enter and forget to assert, or assert in a different way. The cost is that the `Reenter` name goes away. I should search the rest of the file for any other callers before removing it; if one exists, it needs to move to the new helper as well. I also need to check that `GetGimmickList<T>` accepts the bronze statue and lost object types. The constraint implies it does, but that still needs a look.

The fall point test runs the leader forward with W from (-30, 0, -6) until the drop icon shows. It then restarts from a hard-coded (-30, 0, 4) and runs until the icon hides. Teleporting to a fixed point means the test never shows the icon going away as the leader runs on out of the area. It only shows that the icon is off somewhere else. It also depends on that guessed coordinate being outside the fall point. Instead, the second run should start from `FieldPartyManager.instance.controlCharacter.transform.position`, wherever the first run stopped. The leader then carries on forward and the icon must turn off on the way. The comment needs to say that too.

The tests should pin down two things. After re-entering the floor, the manager lists no bronze statue, shining point or lost object once each has been used up. And the drop icon shows inside the fall point and clears as the leader keeps running out of it from the same spot.